Three gameplay bugs need fixing. An egg touched a second time during its short destroy delay is counted twice. After restarting from the pause menu, the new level's mission clock stays frozen. In mission 3, and other missions that use the same pattern, a win and a death in the same frame show both the complete and the fail screens. Each frame should end with exactly one result, and the tests should cover all three cases.

When the player collides with an egg, EggsCollection activates nextCheckPoint and destroys the egg after 0.3 seconds. Until it is gone, another OnCollisionEnter runs the same branch and counts the egg again. I can clear nextCheckPoint after using it so a repeat touch does nothing, which is cheaper than adding a separate flag. The pause menu sets Time.timeScale to 0, and Restart, MainManu and NextLevel load a scene without resetting it, so the new level starts frozen. Setting timeScale to 1 in each of these loaders is more robust than relying on Resume being called first. In GameManaging, the FPSPlayer.LoadleveStat check is a standalone if after the win/timeout chain, so a win and a death in the same frame both run. Turning it into else-if in every mission block makes the win take priority.

The tests should touch the same egg again in the same frame and check that GameManaging.EggsCount drops by only one (2 - i). They should pause, restart and confirm that the new Scenes.Game.MissionTime decreases. For mission 3, the fail canvas should now stay inactive when a win and a death happen in the same frame. I'll also update the comment that described the old behaviour.